The document sales query loads headers, payments, lines and the fast-food, menu, pack, supplement, delivery-note and treatment tables through session calls whose names (`uzn`, and `bdla` for reading the count) say nothing about what they do. One name covers both "fill this table from a query" and "give me one value back". That makes the loading code hard to read and to check. It should read plainly, like the rest of the session's data access. Results must not change: the same total count, the same rows, the same error outcome when any read fails.

Today the method first asks the session for the total count of filtered headers. It calls `moSesion.uzn` with a `Count` query and an empty parameter list, reads `.bdla` from the result, and falls back to -1 when that is Nothing. It then fills `Documentos_Cabecera`, `Documentos_Pagos` and `Documentos_Lineas` with more `uzn` calls, each taking a typed table and a full SELECT. It fills the fast-food, menu, pack and supplement tables the same way, plus `SubLineasAlbaran` for delivery notes. It fills four fresh typed tables and merges them into the data set, and finally fills `Documentos_Tratamientos`. Every fill that returns False turns into a `PosDocumentsLoader` with `ErrorRecuperarDatosTablas`.

The problem is readability, not behaviour. The same unclear name serves two different operations, a scalar read and a raw-select table fill. A reader cannot tell which is which without chasing overloads. The session context now has clearly named members for each job: `ejecutarSelect` fills a table from a whole query, `ExecuteScalar` returns a `SessionItem` with `Value` and `IsSet`, and `FillTable` handles the column/source/filter form. Other callers already move to `FillTable`, so this class should follow suit.

Every table load here passes a complete SELECT built around `sQueryDocs`, not separate fields, source and filter. So `ejecutarSelect` is the right fit, not `FillTable`. Rewriting these joins into the split form would only add risk. For the count, `ExecuteScalar` is the natural match. I keep the `If(..., -1)` fallback and read `.Value`.

`ExecuteScalar` hands back an unset item when the select fails or returns no row. Its `Value` is then Nothing, so the fallback still yields -1. A DBNull first cell also becomes Nothing. A `Count` query always returns one row, so in practice -1 means the query failed, which matches the existing comment. `ejecutarSelect` passes False and True to `FillRawconParametros`, which probably means no forced AllowNull and clearing the table before filling. I still need to check that the old `uzn` table overload cleared the target the same way. If it appended instead, a reused data set could behave differently. The merge steps use new, empty typed tables, so clearing does not matter there. The merges into `Documentos_Menus`, `Documentos_Fastfood`, `Documentos_Suplementos` and `Documentos_Packs` stay as they are. They overwrite matching rows only if a primary key is defined, as the comment notes.

Outside this method, I should check whether any other caller still uses the `uzn` overloads on the session. If none does, those members can go once every call site has moved. The other files already switching to `FillTable` suggest that is the direction. Error handling in this class needs no change, because both new methods report failure the same way, through a False return or an unset item.

A test should pin down several things. The total equals the number of filtered headers, and it is -1 when the count query fails. A failure in any single fill, including the delivery-note ones that only run when the Tipo = 4 check is met, produces `ErrorRecuperarDatosTablas`. Headers load before the dependent tables. For a delivery-note document, the merged menu, fast-food, supplement and pack rows appear exactly once, not duplicated when a primary key exists.